The `TipoAnagrafica` enum names a single party's type with plural labels, such as "Clienti" or "Fornitori". That reads wrong wherever one record's type is checked or assigned, and it doesn't match how the rest of the code names such values. The enum's members are being renamed to singular forms throughout the solution. This service still refers to the old member names, so it has to follow along. What it does must not change: the same filters, the same lookup views and the same action availability for customers and suppliers.

This service branches on `Entity.TipoAnagrafica` in three places. In the filter setup, the customer case and the supplier case each add validity-date filters and extend `ForceWherePattern`. In action availability, `GenerazioneDichiarazioni` is allowed only when the type is the supplier one. In the counterpart setup, `Controparte.ViewName` is chosen as "AnagraficaFornitori" or "AnagraficaClienti" and the field is made editable or read-only depending on the case. All of these use the plural member names, which are going away in the shared enum, so this file stops compiling until it is updated.

I'm doing a plain rename to `Cliente` and `Fornitore` rather than keeping the old names as aliases. Alias members with the same underlying value would leave two spellings in use. They would also make `ToString` output ambiguous, and they invite duplicate case labels in switches. The other callers are being moved to the singular names in the same pass, so there is no reason to keep both. I still need to confirm that the renamed members keep their numeric values. The type is probably persisted or passed around as an integer, and a shift would silently change the meaning of stored data.

Nothing else here changes. The table names in the filters (for example "STDAnagraficaClienti") and the view name strings are data, not enum names, and they stay as they are. A test should pin three things. Each type still produces the same filters and the same `Controparte.ViewName` and read-only state. `GenerazioneDichiarazioni` is still enabled only for suppliers. The enum's integer values are unchanged.